The division-application tests only exercise parents whose valuation is already current. Nothing checks the case where the parent parcel still owes the current year: its valuation year and last paid year are last year, while the division and registration requests are for this year. In that case the parent must be revalued for this year with its remaining land area. The new parcel must also receive the land area and the building declared in its registration request. Without a test, this path can break unnoticed.

The test class drives aplicarsolicituddivision through the session value "Guarda SDT Aplicar Solicitud division", using the Check helper, and then reads results from the DEFAULT database. The existing cases check parents whose year data already fits, plus the path where wrong areas or a status other than sent hand nothing on. No case covers a parent that is behind one year. For it, the procedure probably has to run the yearly valuation before it splits the parcel, and that is where a gap is likely.

I set up the state directly with TestRoot.Execute, keyed to DateTime.Today.Year so the test does not go stale. Parcel 41 is active ('A'), with EjercicioAvaluoActual and PredioUltimoEjericicioPagado set to last year and PredioUltimoPeriodoPagado at 6. SolicitudDivisionPredios 1 and AL23SolAltaPredio 9 get CveEjeMT set to this year. Changing the shared fixtures is simpler than adding new rows. It does mean these updates may affect other tests if the data is not reset between them, which still needs a look.

After running with "dividida" and closing connections, the test asserts two things. Parent 41 must now carry the current year with a total land area of 200. The new parcel 43 must have 300 of land and buildings summing to 80 in AL23PredioConstruccion. Each check joins the values into one string via Scalar, so a single assertion covers both parts. Casting to INTEGER avoids decimal formatting issues. The folio number 43 is assumed from the fixture sequence.